When a checklist section is marked as not audited, its recorded errors should be cleared. Today the errors cleared are those of whichever checklist is held in the page's hidden field. That can be a different checklist, so errors vanish from the wrong section and stale ones stay on the right one.

When a row in dgv_Secondary is marked not audited, the handler calls p11_Save_Confirmation with the "DeleteSectionErrors" option. It passes hf_UniqueAuditChecklistNo.Value as the checklist number and the row's own SectionNo data key. The section number comes from the clicked row, but the checklist number comes from page state. That state probably reflects the section opened earlier, for example Eligibility, rather than the one being changed, for example Billing. So the delete hits the other checklist's fields. The grid already carries UniqueAuditChecklistNo as a data key, so I take both values from DataKeys[r.RowIndex]. That keeps the pair consistent without trying to keep the hidden field in sync. I still need to check that UniqueAuditChecklistNo is listed in the grid's DataKeyNames; otherwise the lookup fails.

A test should set up one case with two checklists, each holding a field with ErrorYN = 1. It opens one section, marks the other section not audited, and asserts that only the second checklist's error is cleared, leaving "1 0".